The device-temperature warning code checks for a critical level and raises HotDevice in two places: once when a handler subscribes and once on each validation pass. The two copies can drift apart. They should share one path so both raise the same warning the same way.

Today the `add` accessor of the warning event appends the handler to `_onWarningLevel`. It then asks `_hsgDeviceTemperature.GetDeviceTemperatureEventLevel()` whether the level is `CriticalOperation` and, if so, invokes just the new handler with `PlatformError.HotDevice`. The validation method runs the same comparison and invokes the whole `_onWarningLevel` delegate. The only difference is which delegate gets called. I'll pull the check into one private method that takes the handler to invoke. The accessor passes `value` and validation passes `_onWarningLevel`. This matches the power-source class, which gets the same treatment. I'm not folding the subscribe case into a full raise, because that would re-notify handlers that already exist.

Null handlers still hit the `?.Invoke` guard. The comment that the level is read twice still holds, since the log read happens separately. Tests should cover two cases. A handler subscribed while the level is critical gets exactly one HotDevice call. Validation notifies every subscriber, and does nothing when the level isn't critical.